The reflection-based deep copy in the licensing code loses data: private fields declared in a base class are not copied, so a clone of a derived object silently holds default values for that inherited state. Every field in the hierarchy should be copied.

Today the field list comes from a single `type.GetFields` call with Public, NonPublic and Instance flags. Reflection returns private fields only for the type it is called on, not for its ancestors, so base-class private fields never reach the copy loop. Public and protected inherited fields do appear. I plan to walk `t = t.BaseType` up to null and collect each level's fields with `DeclaredOnly`. Without `DeclaredOnly`, inherited public and protected fields would be listed once per level, and the loop would copy them several times. The result stays a `FieldInfo[]`, so the loop body does not change. For value types the walk only adds levels that probably declare no instance fields.

The other clone helpers use the same single-call pattern and need the same fix. A test should clone an object whose base class has a private field and check that the value is copied. It should also check that each inherited protected field appears exactly once.